If I edit field data while a save is still in flight, those later edits are lost. When the save completes, the session is committed as if everything had been sent, so the new edits look saved but never reach the server. Edits made during a save should stay pending and go out with the next save.

In Saver, StartSave builds a NetworkChangeSetContainer from session.Store.ChangeSet on the main thread and then runs the request through ClientData.RunAsync. On success it calls session.Commit() unconditionally. Anything the user changes between building the container and the reply gets folded into that commit even though it was never sent. The session then reports no changes, and the next save has nothing to send. My fix is to record session.Store.ChangeSet?.Version when the container is built, and to commit only if the version is still the same when the reply arrives. If the version has moved, I skip the commit. The session then keeps the whole change set, including the part already sent, and the next save sends all of it again.

A more precise alternative would subtract only the sent part from the session. That probably needs support in the change set that I'd rather not build here. Resending is acceptable only if the server handles a repeat of already-applied changes without duplicating them, and that still needs checking. CommitReceived still applies result.Changes to the base session in both cases. A null change set compares equal to a null sent version, so the commit still happens then. For the test, I create an object, start a save, create a second object before the save finishes, and assert that HasChanges() is still true. After a second save, the server should hold exactly two herbs and no errors.